On the character select screen, the RANDOM button always opens the buy-character dialog, even when the player has too few coins to afford a random character. It should behave like the rest of the game: with enough coins it opens the purchase dialog, and without enough it sends the player to the coin shop. The screen title should also be the neutral "CHOOSE YOUR CHARACTER" rather than "CHOOSE YOUR FRUIT".

Right now the scene builder wires the RandomCharacter button to its own static OpenBuyCharacterDialog helper. The helper hides characterSelectScreen, shows buyCharacterDialog and hides buyCoinsScreen. It exists only because the controller's GoToBuyCharacterDialog is private. As a result, the coin check never runs, so a player who can't afford a random character lands in a dialog they can't complete. The decision belongs in the controller, which already holds the gameController and the private navigation methods. So I'm adding a public OnRandomCharacterButtonPressed to CharacterSelectionController. It calls GoToBuyCharacterDialog when IsEnoughMoneyForRandomCharacterPurchase is true and GoToBuyCoinsScreen when it isn't. I'm not copying the money check into the scene helper, because that would keep duplicating screen-switching logic outside the controller. With the button bound to the controller method, the helper and its explanatory comment go away.

The button label still reads "RANDOM " plus RandomCharacterCost, so only the target changes. I'm also renaming the title text to "CHOOSE YOUR CHARACTER". A test should open the scene with too few coins, for example 50, which I'm assuming is below RandomCharacterCost (that still needs a check). It then presses RandomCharacter and advances a frame. It should assert that the shop is open, that BuyCharacterDialog is inactive, and that no exceptions were logged. The existing path with enough coins should still reach the dialog.